When a ten-hero diamond draw finishes in the limited-time hero panel, the result screen offers "draw again". Pressing it with too few diamonds should show the "Not enough diamonds. Recharge now?" alert and send no draw request. Nothing in the tests covers this today, so a regression that lets the draw through, or shows no prompt, would go unnoticed.

The existing limited-time hero tests open the panel from the town bar, draw, and close again. None of them goes through the result screen's m_btnAgain for a diamond-priced draw. The comment I am writing records what I expect. The draw's goods have costType 5, so "again" has to check diamonds. After a single draw 820 diamonds remain, after the ten-draw 280 are left, and another ten asks for 540. The again button should then refuse.

The test is a small scenario. It draws one and checks txtDiamond reads "820", then confirms with m_btnEnter and draws ten. It asserts that m_spCostIcon shows the "pt_zuanshi" sprite, which proves the cost is priced in diamonds and not some other currency. It records how many requests were sent before pressing again. Afterwards it asserts the alert text and that no 23002 request was sent after that point. Checking only the alert would miss a client that prompts but still sends the draw. The test then cancels the alert, closes the result and the panel, and checks the panel is gone so later tests start clean. If the alert never shows, the again handler probably skips the diamond check for this costType and needs a look.